The update notice in Downhill appears whenever the version check finishes late, even if the answer says the player is already on the latest version. If the update server is slow and answers after the notice's delay, the game tells an up-to-date player that a new version exists. The notice should appear only when the late answer reports a newer version. When the answer reports the same or an older version, nothing should appear. This matters because a false "update available" message confuses players and makes the real notice less trustworthy.

When the notice is ready to appear and `Version.VersionStatus` is still `VersionDifference.Unknown`, the UI code registers `OnShow` directly as the listener for `EventCollection.VERSION_CHECK_FINISHED`. Any finished check therefore shows the notice, whatever the check found. The synchronous branch does test `Version.UpdateAvailable` before calling `OnShow`. The deferred path skips that test, and that gap is the whole bug.

The obvious fix would be to put an `UpdateAvailable` guard inside `OnShow` itself. But `OnShow` does more than decide whether to show: it sets `IsActive`, `m_hasBeenVisible`, the canvas, and the animator triggers. It probably has other callers, and they expect it to show unconditionally. So I prefer a small handler, `OnVersionCheckFinished`, that checks `Version.UpdateAvailable` and only then calls `OnShow`. The listener removal inside `OnShow` then has to name the new handler, or the listener would stay registered. If the check finishes without an update, the handler keeps its subscription. That is probably harmless if the event fires only once, but it is worth a look.

Testing this needs a real late answer, so I will use a local `HttpListener` on a free loopback port and point `DOWNHILL_UPDATE_URL` at it. I hold the request back while the engine plays past the notice's delay with "wait 1", "key Return", "wait 11". Then I assert the status is still Unknown, so the test really covers the late path and not a lucky early one. After that I write the JSON answer and poll with short `TestEngine.Continue` waits until the status changes, giving up after ten seconds of wall time, and capture the screen a second later. The environment variable must be cleared in a `finally` block so other tests are not affected.

The test should pin down both outcomes. An answer with build 1.0.1 must not show the notice. An answer with 1.1.0 must show it. That way the fix cannot pass by simply never showing the notice.